When a unit respawns, its health is always reset to a flat 100, even if that unit has a different maximum health. Respawned units should come back at their own maximum health, not a fixed value, so units with non-default health behave correctly after dying.

The respawn routine in Unit re-enables the AI and picks a ship sprite. It then sets health and armour both to 100, and a comment says both are reset flat. A unit with MaxHealth set to something else therefore respawns with the wrong health. That is the bug. The fix is to reset health to MaxHealth. Armour stays at a flat 100, since there is no maximum armour to mirror, and the comment needs updating to say so.

The existing respawn test in CombatTests only checks the default case, where 100 hides the bug. I'll set red.MaxHealth to 50 before killing the unit and expect health 50 after respawn, with armour still 100. I'll also assert that the health bar sprite is "HP100". A half-health unit that has fully respawned should show a full bar. That pins down that the bar is probably scaled against MaxHealth rather than against the raw health value.